On the additional charges entry form, the load request stamps the current time onto whatever object the form is bound to. When that object is a row from the charges grid, the row's date gets overwritten and the row itself goes out as the request. Cancel also leaves the form showing the edited or selected row instead of returning to a fresh entry. Loading should never change grid rows, and Cancel should reset the form to a clean new entry with fresh data.

Right now loadDatafromService sets mAdditionalChargesSC.dTrandate to DateTime.Now and passes that same object to GetdataforadditionalchargesAsync. That is fine when mAdditionalChargesSC is a fresh parameter object. But the form is probably re-bound to a selected entry of mAdditionalChargesCol, and then loading silently changes that row's date and sends the row as the request. I will check whether mAdditionalChargesCol contains the current object. If it does, I build a separate AdditionalChgParamSC with the selected firm from cboDPID and the company period dates. Only that object gets stamped and sent. Otherwise I keep the current behaviour. I prefer this to always cloning because a fresh form object should still be stamped, as the comment about overriding the constructor's period start suggests. The null check covers a collection that has not loaded yet.

cancelFunc only disables the controls today. I will have it replace mAdditionalChargesSC with a new object built from the same firm and period fields and then call loadDatafromService. Whether the new object needs re-binding to the form's DataContext still needs a look. A test should confirm that after a row is selected and data is loaded, the row's dTrandate is unchanged, and that Cancel leaves a new object in place that is stamped and loaded.